The settings editor and the property classes read setting descriptions out of plain string arrays using bare numeric positions. The data type code sits at position 2, the value at position 5, and the setting's property at position 1. These numbers are repeated across the value-edit form, the reference selector, the operation editor and the property factory. Anyone reading the code has to know the array layout to understand it, and a misplaced index fails silently. The wanted outcome is that every place reading or writing these fields names what it means, with identical runtime behaviour.

In the value-edit form, every decision keys off `m_propValues[2]`: the big switch that lays out controls, the CASE/BIT branch, the DIRPATH width tweak, and the `m_checkInt` and `m_checkfloat` flags. `m_propValues[5]` is both the initial text shown in `oneLineValue`/`multiLineValue` and the place where the save handler writes the edited result back for every type: CASE, BIT, DATETIME, DIRPATH, SMALLINT, INT, NUMERIC, VARCHAR and MCASE. Elsewhere the same layout is read through `PropertyDescription[1]`, `[2]` and `[5]`. Examples are the reference selector's `AllowMutliSelect` and `CalcPropertyValue`, the operation editor's import, export, generate and save calls, the property factory's `switch (property[2])`, and a debug log line in the operation form.

The trouble is not a wrong result today. The array layout is an implicit contract, and nothing in the code says so. A reader who sees `m_propValues[5] = dateEditor.DateTime.ToString(...)` has to go elsewhere to learn that 5 means "the setting's value". If someone ever writes 2 where they mean 5, the compiler cannot notice. Because the contract spans several classes, the meaning belongs in one shared place, not in each file.

I'll put a named set of positions in `DocumentSettingsCommon`, which these classes already use for helpers like `GetByMsgSelOne`. I'll cast to `int` at each use. Private constants in each class would repeat the same scatter I'm trying to remove. Wrapping the array in a typed object would be a larger redesign, touching the server calls that take these string arrays directly, such as `SaveParamValue` and the parameter array built in the reference selector constructor. An enum keeps every call site a one-token substitution. The cast is noisy, but it makes the index nature explicit and keeps the array type unchanged.

The one thing that must hold is that the named positions equal exactly 1, 2 and 5. Otherwise every switch falls through to a different branch, and saves overwrite the wrong slot. The factory comment says the array has at least 3 elements, so the type code lookup stays in bounds. Nothing about bounds, ordering or the CASE/MCASE option lists changes. The MCASE loop starting at `m_baseLength + 1` keeps its own offset and isn't part of this renaming. `int.Parse` on the MCASE value still behaves as before. I'm only renaming positions here, not changing validation. Some indexes, such as `PropertyDescription[6]` in the reference selector constructor, don't yet have a name. I'll only name the fields I'm confident about, so I don't guess at meanings.

Beyond this form, the same substitution has to go through every class that reads these positions. That covers the reference selector, the operation editor and its form, and the property factory, plus any further settings classes. A project-wide search for `PropertyDescription[` and `m_propValues[` with literal 1, 2 or 5 should catch the rest. Each hit needs checking to confirm it really refers to this layout and not some other array.

For tests, I'd pin the enum's integer values to 1, 2 and 5 directly, so a reorder breaks loudly. I'd also round-trip a description array through the form for each type code. The save path should write the edited text or selected option into the value slot and leave the type code untouched. The factory should still return the same property class for each type code, and return null with a log entry for an unknown one.